The CSV file watcher misses and mangles data that is appended to a live file. Files with plain LF line endings never produce any lines. A line that is only partly written when the watcher polls can come back wrong or be lost. A write that lands within a few milliseconds of the previous read is ignored until some later write happens. I want every complete line appended to the watched file delivered exactly once. This should hold for LF and CRLF endings, for lines that arrive in pieces, and for writes that come quickly one after another.

Right now `ReadLine` is static and reads characters until it sees EOF or a CR. It throws away LF and anything below space. So a CRLF or a bare CR ends a line, but a file written with "\n" only never yields a line at all. When it hits EOF partway through a line, it saves nothing. It sets `BaseStream.Position` back to where the base stream stood when the call began and returns null. That rewind is the real defect, and the comment already admits it: the `StreamReader` has already buffered ahead. The base stream position at the start of the call is not where the line began in character terms. Rewinding the base stream under a reader with its own buffer can replay bytes or skip them, so partial lines come back duplicated or truncated.

I don't want to try to make the rewind correct. That would mean calling `DiscardBufferedData` and tracking byte offsets through the decoder, which is fragile. Instead the watcher will keep the characters of an unfinished line in an instance field, `_partialLine`. At EOF, `ReadLine` returns null and leaves those characters in place, and the next tick just keeps appending. Once a line is returned, the buffer is cleared. This means `ReadLine` can no longer be static. I will switch the terminator to LF and drop CR along with the other control characters. CRLF and bare LF both work then. A bare CR no longer ends a line and is simply dropped. I accept that because LF is what the writers in this codebase appear to emit.

The other problem is the gate in `ReadLines`. It returns early if the last-write time has not moved forward, or if it moved forward by less than `RESOLUTION_IN_MILLISECONDS` (10 ms). Two appends close together leave the second one unread until some unrelated later write. Even then it is late. I will remove the constant. The method will return early only when the write time has not advanced and the base stream position is already at or past its length. If unread bytes are sitting in the file, we read them whatever the clock says. I will also set `_lastWriteTime` to the `currentWriteTime` taken before reading, instead of calling `File.GetLastWriteTimeUtc` again for each line. Re-querying could mark as already seen a write that happened during the loop, even though its bytes were never read.

Edge cases I need to watch. A trailing line with no final LF stays pending in `_partialLine` until its terminator arrives, and that is the intent. Lines whose only content is control characters come back as empty strings, the same as before. The position-versus-length check uses the base stream. The reader has probably consumed its buffer by the time it reports EOF, but I should confirm that no buffered characters get stranded.

Tests should cover these cases:
- A file written with "\n" endings yields its records. The new SensorDataFile tests write files that way, so this matters beyond the watcher.
- CRLF input yields lines with no stray CR.
- A line appended in two pieces across two ticks comes back once and intact.
- Two appends made in quick succession are both delivered without needing a third write.